CreateDCMappingItem wraps the caller's getter in a lambda that checks for null and returns default(TProperty). Its own comment admits that for reference types this is still null, so the check does nothing. It adds noise for readers. The getter's result should be passed through plainly, with no change in behaviour.

Today CreateDCMappingItem builds a DataConstructorMappingItem<TSource> for propRoute. It hands SetPropertyValueLogic<TProperty> a lambda that calls getter, tests the result with "is null", and returns default(TProperty) in that case. For a reference type, default is null, so the lambda returns null either way. For a non-nullable value type, "is null" is never true. For Nullable<T>, a null result maps to default, which is again null. In every case the lambda returns exactly what getter returned. The branch and its comment only suggest that some normalising happens. I replace the lambda with src => getter(src) and keep passing setter unchanged.

I could pass getter directly instead of wrapping it. Whether that fits depends on the parameter type SetPropertyValueLogic expects, which I still need to check, so I keep the small lambda. Callers should see no difference. A test should pin this down: a getter returning null for a reference TProperty still yields null, and value-type results come through unchanged.